The integration test files are littered with short tags such as J31, J34, J56, ES1, FO1 and C2, written as comments above each [Fact], inside doc summaries, and as prefixes on explanatory comments ("J54: the answers…"). These tags refer to some external numbering that nobody reading the tests can look up, so they add noise and imply a link the code cannot back up. Please remove these references from the test comments and summaries. Keep any explanatory sentence that follows a tag, reworded so it reads on its own. Test behaviour must not change.

Many tests in this file carry a comment that is nothing but a tag, like "// J36", "// J34", "// J53, J54" or "// J7, J8 (J33)". Others have the tag as a prefix on real prose, such as "// J54: the answers obtained in the period, with the promoter's name." or "// J33: the traditional margin query". One sits inside an XML doc summary: "J32: a proposal of 5000.00 in 24 instalments for a new customer." on the NovaProposta helper. None of this reaches the compiler. These are cross-references to an outside catalogue that the repository does not explain, so to a reader they are opaque.

Bare tag comments carry no information, so I delete the whole line. That leaves the [Fact] attribute directly under the blank line that separates it from the previous member, and the file's layout is otherwise unchanged. Where the tag introduces a sentence, I drop the tag and its colon and capitalise the first word, giving for example "The answers obtained in the period, with the promoter's name." and "A proposal of 5000.00 in 24 instalments…". I could put a real description in place of each bare tag, but the test method names are already long and descriptive, such as Workflow_SimulaPropostaNaQiTech_ERecusaForaDasCondicoesSolvera. Writing fresh prose for each would add work and a chance of getting it wrong for little gain.

A few comments need more than a simple cut. "// J31, J32 with a J17 product: …" mixes catalogue tags with J17, which here names a partner: the test is Workflow_SimulaEIncluiPropostaNaJ17 and there are identifiers like J17Clt. So I keep "J17" and remove only J31 and J32, giving "With a J17 product: …". In the same way, "// J7, J8, J9 (J33) with CelCoin (customer CalmeVio with the CelCoin integration)" becomes "With CelCoin (customer CalmeVio …)." The general rule is to remove a tag only where it works as a cross-reference. Where J17 names a product or partner, it stays. I also leave method names like C1_… and R1_… in the other files alone. Renaming them would change test identities that filters or reports may depend on, and that is outside this cleanup.

The same cleanup applies to the sibling test files. In the esteira/formalização tests, "ES2 (with EsteiraArquivoConversor, J55, and RegistroAuditoriaImportacao, J58)" keeps the class names and loses the tags. In the BPO simulation tests, the class summary loses its parenthesised J56 and J57, and each "J56:" or "J57:" prefix goes. In the cliente tests, "C2/C3: the name rule" and the R1 note that mentions C2's CopiarCadastroClienteRetencao get the same rewording. Other test files probably contain the same pattern, so I should search the test project for comments matching a letter-and-number tag. I have to check each hit by hand so that real identifiers like J17 or LayoutConsignacao._38 are not touched.

I also check that no comment ends up empty or dangling after its tag goes, and that wrapped comments still read correctly. For example, the J57 CPF-risk comment runs onto a second line, "bracket of the system parameters…", which needs no change once the first line loses its prefix.

No test logic, assertion or string changes, so no new test is needed. What should hold afterward is that the test project builds and the full suite passes exactly as before. The only check worth pinning down is a search confirming that no catalogue-tag comments remain in the test sources, while J17 and the method names are left intact.